The shared REST service's signed and public send methods name their body and query arguments inconsistently across exchanges: jsonPayload in Bitget, body in Bybit, and params2 or parameters elsewhere. We want one uniform set of argument names, content for the request body and query for the parameters, so every exchange connection calls the service the same way and reads the same.

The Bitget user connection passes its serialized request to RestService.SendSignedAsync with the named argument jsonPayload. It does this in four places, and all of them otherwise pass SyncDateTime, 45000 and linkedTokenSource.Token in the same positions. The Bybit code does the same job with body, params2 or parameters, and its public call uses cancellationToken. These names are being unified on content for the request body, query for parameters and token for the cancellation token. Once that happens, any caller that still uses the old name stops compiling. So I rename each Bitget call site to content: jsonPayload and leave the positional arguments and the awaiting as they are.

Keeping positional arguments would hide the meaning of each one, so I keep named arguments and change only the name. Behaviour should not change, provided that content carries the same JSON body that jsonPayload carried; I still need to check that in the service itself. Other Bitget files probably call the service too and need the same sweep. A compile of the whole solution should confirm the rename, and one signed Bitget POST test should check that the body still reaches the request.